The form that lists heat sources with their P and D powers breaks in two situations. It fails when a source has no power/energy results computed yet. Ticking rows also fails when a row's power cell holds text that is not a number. Users should still see every source, and the combined-power total should just skip unparsable cells rather than throwing.

When the list is filled, each source's first entry in Zrodla is looked up. The code then checks zc.wynikiMocIenergia.mocPCB and mocDCB to decide between two rows (P and D) and one row. If wynikiMocIenergia is null, that access throws. I want the null case to go down the two-row branch, so that both P and D rows appear for a source that has not been calculated yet. Falling back to a single D row would hide the P row, so I prefer the two rows. I still need to check that the two-row branch itself does not read wynikiMocIenergia for the power cells. If it does, that needs a null guard too. I also need to update the comment to cover the null case.

In LV_ItemChecked the total uses decimal.Parse on SubItems[5] of every checked row. An empty or non-numeric cell, which is probably what an uncalculated source yields, throws. Switching to TryParse and adding only values that parse keeps the total working. A test should cover a source with null results showing two rows, and checking such rows leaving L_MocLacznaWartosc at the sum of the valid values, formatted "0.00".